The CSV export writes each patient's date of birth exactly as it is stored, in dd/MM/yyyy, whatever date format the user has chosen. Assessment dates in the same row already follow the user's format. The date of birth should follow it too, so every date in a row reads the same way.

The export loop passes `patient.DOB` straight through, so the file carries the raw stored string. The export test confirms this: it enters 4 March 1970 and expects "04/03/1970", which is the stored dd/MM/yyyy text. I plan to parse DOB with `ParseExact` against "dd/MM/yyyy" under the invariant culture. I then format it with `HelperMethods.DisplayFormmatedDate`, using only the date part of `dateFormat`, since the full pattern also carries the time that assessment dates use. I parse once per patient so rows with and without assessments share the value. A stored DOB that does not match that pattern would throw, so the stored format still needs a look.

The test should enter a date whose stored form and expected exported form visibly differ. I am switching to 4 July 1990 and expecting "07/04/1990". That is presumably the month-first format the test setup uses, and it could not be produced by passing the stored "04/07/1990" through unchanged.